The restaurant service has a couple of readability problems. The fallback colour for an empty colour choice is written as a bare hex literal inside the save logic instead of coming from one shared place. In the kitchen-send code, the list of order lines not yet sent to the kitchen is called `fresh`, which says nothing about what it holds. I want the default colour taken from a single shared definition and that list given a name that says what it is. Behaviour must not change.

When a colour is saved, the service trims a non-empty value and upper-cases it, so #e3f2fd and #E3F2FD are stored the same. A blank or whitespace value falls back to the inline literal "#2196F3". If another screen or service needs the same default blue, it has to repeat that string, and the copies can drift apart. I'll replace the literal with a shared default-colour constant. Before doing so I need to confirm that the constant holds exactly "#2196F3", already upper-case. Otherwise existing rows and newly saved ones would stop matching, and the upper-casing comment would no longer describe what gets stored. I'm leaving the trim and upper-case path for non-empty values as it is.

In the kitchen-send method, `fresh` is the order's items where `SentToKitchen` is false, ordered by `Id`. It is used in four places: the empty check that returns an empty slip list, the loop that groups lines by printer through `mapByProduct` (falling back to the default printer), the loop that sets `SentToKitchen` to true, and the count in the "Mutfak" log message. Renaming it to `unsent` matches the comment above it and the flag it filters on. All four uses have to change together. The log text itself stays the same.

This goes with similar renames elsewhere, such as `paidCash` to `paidNonCredit` and `nakit` to `tahsilat`, where the old name hid what the value actually holds. Tests should pin down three things: a blank colour still saves as #2196F3, a lower-case code is stored upper-cased, and a second kitchen send with no new lines returns an empty list without printing or logging again.